The morale-boost test for right-clicking Alpha's panel fires the click straight after reaching wave 2, before Alpha has probably built up much energy. The result depends on timing and may be flaky. The test needs to exercise a real, meaningful boost reliably.

The test currently runs Start, Gatling and ToWave2, then immediately right-clicks Alpha's panel. It parses the "Applying boost for" duration, divides by 0.2 to get the energy held (per the comment, a fifth of a second per point, with the cost of 50 taken from it), and then checks screens and MoraleBoost state over the following frames. Clicking at the very moment wave 2 starts probably gives Alpha little or barely enough energy. That makes the boost short or borderline and leaves the duration and the later checks fragile.

The smallest fix is to advance time before the click. I insert "frames 90" ahead of the rightclick so energy accumulates first. I prefer this to changing game constants or the test's expectations, because the energy is still derived from the logged duration and the rest of the test stays untouched. The assertions still need to hold at the later frame points: the boost must be active after 3 frames and gone after 400 more. That probably needs a check against the longer duration that more energy gives.